Battle nodes on the quest map break during setup when the battle's enemy faction is one the node has no coloured pin for. No pin is chosen, and the node then crashes while setting up its availability and pressed-sprite state. An unrecognised faction should leave the node without a pin but let setup finish, so one unexpected faction cannot break the whole map.

In SetupFromNode the switch on BattleInfo.EnemyFaction picks activeSprite, and any faction it does not cover leaves it null. The comment above the switch already says as much. After the pulse check that follows the switch, the code writes activeSprite.isEnabled, reads activeSprite.pressedSprite into originalPressedSprite, and for unavailable nodes swaps in disabledSprite. With a null sprite, the first of these throws, and the super loot icon setup further down never runs. The pulse call is also risky: TweenFade probably animates the active pin, so I want it to run only when there is a pin to animate. RemoveTweenFade in the else branch stays as it is, since clearing a pulse left from earlier should be harmless.

I'm not adding a default case that forces some fallback pin, because a wrong colour would mislead the player. Instead I'll treat a missing sprite as "no pin". The pulse condition gains an activeSprite != null check, and the three sprite-state statements go inside one null-guarded block. The comment above the switch changes to say the later lines skip the sprite. One edge case: originalPressedSprite is not set when there is no pin, so Reset's restore of the pressed sprite still needs a look to confirm it copes with that. A test should set up a node whose faction falls outside the switch, for both available and unavailable states, and check that it completes without an exception and still reaches the super loot icon logic.